Flow-graph code that works with user variables does not build or behave correctly. Callers expect the local and parameter variable kinds and a result name to be reachable from the user variable class itself. Every value table also begins with a fixed set of shared pseudo-values, but there is no way to create one as a user variable or to tell it apart from an ordinary variable. Both are needed.

Today UserVariable only wraps a real program variable: it holds the AptVariable and a name, and takes its variable kind from IVar_Fields. It has no notion of a value that belongs to no declaration. Its callers probably need three things from it. They need the LOCAL and PARAMETER kinds re-exposed on the class, the same way SpecialVariable is getting THIS and SUPER. They need a constant name for the result slot. They need to build the shared pseudo-values that open every value table.

I will add a constructor that takes a type, a name and a domain kind. It chains to the existing fuller constructor with the EXTERNAL kind and no AptVariable. For the index it uses a static counter that it increments on each call. A value table could assign these slots itself instead. But these values are made once and shared, so their index has to be the slot they hold in every table. That only works if they are built in the same order each table adds them, and I will say so in the doc comment. Ordinary variables never set domainKind, so it defaults to zero and they report DOMAIN_NORMAL from getDomainKind.

The counter is never reset and is not synchronized. Building a pseudo-value twice, or from several threads, would shift every later slot, so the callers that create them still need a look. A test should build the pseudo-values in table order and check three things: each has consecutive indices from the start, each has EXTERNAL kind, and each reports DOMAIN_PSEUDO_VALUE. It should also check that a normal variable still reports DOMAIN_NORMAL.